When a section finishes loading in the home tab page navigator, or the active pricebook content changes, the rest of the home window does not react. Searches, archive views and the connect-machine button can be left out of step with what the user has selected. These parts should follow the current section and content.

In this constructor I already subscribe to the PageNavigator's unload, viewer-count and viewer-closed events, and to the document viewers' PageViewsChanged. I do not listen for OnSectionLoaded, and I have no hook on HomeTabPricebookViewModel changing its ActiveContent. So code that depends on the loaded section or on the current content never runs at the right time. Elsewhere the search path is moving to HomeTabPricebookViewModel.ActiveContent in place of a fresh NetworkContentDataSource, and it returns early when that content is null. So the content has to be kept current and handed on when it changes.

I subscribe to OnSectionLoaded with a lambda that passes the navigator as sender. I pass the navigator because the event gives only the argument and the handler probably wants a sender-style signature. For the pricebook I use PropertyChanged and filter on the "ActiveContent" name. This avoids needing a dedicated event on the view model. The string match is fragile if the property is ever renamed, and nameof would be sturdier. I also give ConnectMachineButton's PopupService a ConnectionPopupControl here so it has a popup window before first use.

Both handlers still need writing, and they must cope with ActiveContent being null. A test should check that changing ActiveContent fires the handler and other property changes do not, and that a section load reaches its handler.